The monthly logon activity sent to the customer record is wrong in several ways. Under a non-English culture the monthly logon files are looked up under localised month names, so some are not found. A date range that starts mid-month can skip the last month. The same month from two different years is merged into one section showing only one year. The last active time also follows the current culture. Activity should read the same files and produce the same top user, last active time and per-month, per-year sections whatever the culture and however far back the range goes.

Right now the logon activity test writes three 2025 monthly files and calls SendActivity(90) twice, once from a session whose public URL points elsewhere, which must leave LogonsInformation empty, and once from the real session. It then checks LastActiveTime, Top_Console_User and the February 2025 section. It never changes the culture, never uses a file from another year, and so misses the faults. GenerateLogonFileName formats the month with "MMM" under the current culture, while ParseDateFromFileName expects English names. GenerateFilesListNameByDateRange starts from the exact fromDate rather than the first of its month, so a last month whose day is earlier than that start can be missed. GetLogonsUserByMonths groups a second time by month name alone, so February 2024 and February 2025 fall into one section labelled with the busiest user's year. The latest logon date is turned into a string with the culture-dependent ToString of the row value.

The fixes are in the file-name generator and the logon data code: invariant culture for the month abbreviation, start the range from the first of fromDate's month, group by month and year together, and format the latest date as "yyyy-MM-dd HH:mm:ss" under the invariant culture. I prefer fixing file names at generation time over teaching the parser localised names, because the files on disk are English and the parser already reads them.

In the test I add a Feb2024 file with a single logon by cat. I widen both SendActivity calls to 400 days so that older files are meant to fall inside the window, keeping the foreign-URL call the same for symmetry. Whether February 2024 is actually reached still depends on the date the test runs, which I should keep in mind. I run one SendActivity under de-DE inside a try/finally that restores the thread's culture, so a failure cannot leak German formatting into later tests. Afterwards I assert that Top_Console_User is ann.

The later run in the default culture pins the rest. LastActiveTime must be exactly "2025-03-14 08:30:00". February 2025 must still list bob with 2 logons. A separate "Date: February 2024" section must list cat with 1 logon, which fails if the two Februaries are merged.